After the initial delay in battle, the time scale is wrong. Recalling should speed the game up, but past the delay it does the opposite: normal play runs at the boosted rate and recalling drops back to the base rate. Recalling needs to be the faster mode.

The update accumulates `_passTime` from `Time.unscaledDeltaTime`, so the delay counts real seconds whatever scale is in effect. Once `_passTime` exceeds `_delayScaleTime`, the branches are swapped. When `_isRecalling` is true it sets plain `_gameTimeScale`. Otherwise it sets `_gameTimeScale * _recallTimeScale`. So after the delay, recalling actually slows the game relative to normal play. That contradicts the before-delay branch, where recalling is the faster case according to the comment ("1.5 when recalling"). The fix is to swap the two branches so recalling multiplies by `_recallTimeScale`. I also need to update the comment, which describes the wrong result: with the defaults it should read 1.5, and 2.25 when recalling.

I'm not adding a new scale path, because the multiplier already applies correctly in the before-delay branch, and swapping keeps both phases consistent. A test should advance past `_delayScaleTime` and check both states. Not recalling should give `_gameTimeScale`, and recalling should give `_gameTimeScale * _recallTimeScale`. It should also check that the behaviour before the delay is unchanged. The boundary is strict (`>`), so exactly reaching `_delayScaleTime` still uses the early scale.